The local arbiter server accepts requests from any web page the player happens to have open, not just from the game engine. A page in the browser can post to endpoints such as /adjustBalance and change a pupil's token balance. Requests that come from a browser page should be refused, while the engine keeps working as it does now. Separately, the JSON field reading used by the engine-event endpoints gets confused when a value happens to name another field or contains an escaped quote. It should read the real top-level field.

Right now the request loop routes purely on method and path, starting with POST /voice. Nothing distinguishes the game engine from a script running in a web page. The engine is the only intended caller, and it sends no Origin header. A browser attaches Origin to cross-site requests, so a present Origin header is a simple, reliable way to tell them apart. Adding the check before any routing makes it cover every endpoint at once, and the request gets a 403 with a short JSON error. I prefer this to adding per-endpoint checks or a shared secret, because that would mean changing the engine too. The comment on HandleAdjustBalanceCommand also needs rewording so it says the sign and size of the amount are left to GameRewards. Whether GameRewards actually bounds them still needs a look.

ExtractJsonStringField does plain text searching. It finds the first occurrence of the quoted field name anywhere, including inside a value, then takes the next colon and the text between the next two quotes. So a body with a "note" whose value is "artifactId" makes it read the wrong span, and an escaped quote inside a value cuts that value short. I will parse with JsonDocument instead. It returns the property only when the root is an object and the property is a string, and returns null for malformed JSON, a non-object root or a non-string value, matching the old contract of null on failure.

The tests need an optional origin on CallAsync. They should show that an /adjustBalance call carrying an Origin gets 403 and leaves the balance untouched. They should also add an /artifact case with a decoy "note" value and an escaped quote in artifactId.